The address logic still calls the older country functions to turn a country name back into its code, and passes "UK" when looking up names. The current country helper can only go from code to name. It should also go from a name back to a code, ignore case, and return null when no country matches, so the address code can use one source for both directions.

Today the helper offers GetNameFromCode, which returns the country's Name or null, and GetB1CountryFromCode, which reads the dictionary from GetCountries(). That dictionary is probably keyed by code, so a reverse lookup cannot use the key. Instead I scan GetCountries().Values with LINQ's FirstOrDefault, which means adding System.Linq. I compare names with string.Equals and StringComparison.OrdinalIgnoreCase, so user-typed input like "denmark" still matches. If two countries share a name, I take the first one in enumeration order. A miss returns null, just as GetNameFromCode does.

In the address class, the CountryShort and CountryLong setters and the parsing branch that checks for "D" switch to CountryHelper, and the "UK" argument goes away. Whether the old CountryFunctions has any callers left still needs a look. Tests should cover an exact match, a match with different case, an unknown name returning null, and a null input.